Static fields in this class, and in several others across the codebase, use an `s_` prefix. Instance fields, including the one right beside them, use `m_`. The project's convention appears to be `m_` for every field, so the static ones stand out and make the code inconsistent to read. Bring these static fields in line with the `m_` convention without changing any behaviour.

In NetMessageReg the static dictionary `s_handlers` maps each MessageType to its list of handlers. The constructor adds to it, `Dispatch` looks a message's handlers up in it, and `Dispose` removes this instance's entries from it. The instance also keeps its own array named `m_handlers`. Simply changing the prefix would collide with that array, so I'll name the static field `m_handlersByType` instead, which also says what it is keyed by. I'll leave the instance array's name alone. The lookup, add and remove logic stay as they are. This is purely a rename, and only code inside the class should touch the field because it is private.

The same sweep applies elsewhere: Networker's creators table, GameTime's server-time fields, registration and scheduled actions, the fireworkshow cache, the goods manager's wealth map and use times, and DBLoadedItems. Other files probably carry `s_` fields too and still need a look. No test should change. Existing dispatch and registration tests, if any, should pass unchanged. The main risk is a missed reference, and the compiler will catch it.